The doc comments in the WinUI client's window sizing helper are written in Indonesian, while the project is moving its code comments to English. A maintainer who doesn't read Indonesian can't follow what `WindowSizing.Set` promises about DPI scaling and work-area fitting. Rewrite them in clear English that says the same thing, with behaviour untouched.

`WindowSizing` holds the summary comments for the class and for `Set`, plus the `resizable` parameter note, and all of them are in Indonesian. The `Set` comment matters most. It says the content size is given in conventional 96 DPI screen units. It says that when the DPI-scaled natural size exceeds the monitor's work area, the window shrinks until it fits and stays centred. That way it never covers the taskbar or runs off screen at low resolutions. I want the English to keep each of those promises exactly and add none, because callers rely on them. The class summary also mentions the troubled-startup window in `App`. I am reducing it to "the one place where every app window is sized", which is still true and doesn't tie the comment to a caller that may move.

The same work is happening in sibling files such as `NativeMessageBox` and `LoginWindow`. User-facing strings like the `SetStatus` messages stay Indonesian there, so I leave string literals alone and change only comments. The `GetDpiForWindow` import and the `Set` signature stay as they are. Nothing executable changes, so no test is needed; the build just has to succeed.